When a transaction export to Salesforce is partly refused, the receipts behind the refused order items, item adjustments and payments are not kept for retry. Only a refused order leads back to its receipt, so those receipts are treated as sent and the data is silently lost. Every refused record should keep its receipt queued, with the error text and a raised retry count. The CSV copies also always go to a fixed folder on drive C; that place should be a store setting, so that each installation, or a test run, can choose where the files go.

Today, after the bulk upload, the connector reads each failed-results CSV and takes the receipt id from the column that GetReceiptColumnName gives for the object type. For Order__c that is External_Order_ID__c, which holds the receipt id. For Order_Item__c and Order_Item_Adjustment__c the method also returns External_Order_ID__c, but on those objects the column holds the movement id or the discount id. For Payment__c it returns External_Id__c. The comment above the loop already admits that such failures are keyed by an id that matches no receipt, so nothing gets marked failed. The receipt is then dropped from the queue even though its lines never arrived.

The upload already sends the parent reference in each row, probably under headers like Order__r.External_Order_ID__c for items and payments and Order_Item__r.External_Order_ID__c for adjustments, and the failed-results file probably echoes those headers. Reading the reference column is simpler than looking up our own records from whatever id a row carries. For items and payments that column is the receipt id itself. An adjustment only names its order item, whose external id is the movement id, so I still need one lookup: GetObjectByKey<Movements> and then its ReceiptId. If the movement cannot be found I keep the parsed id, so that the error is still recorded under some key rather than dropped. The old comment then no longer holds and goes away. Whether those header names really match what the builder writes still needs a check against the CSV mapping.

The queue call in the transactions export passes "Salesforce" as the last argument, while the queue is read as "SalesForce". I will align that casing so queued items land where they are looked up. For the export folder, SalesforceCsvBuilder is static, so the simplest way in is a static ExportFolder field. The connector sets it from a new store setup parameter, MivavikSalesForceExportFolder, whose default is the old path, so existing installations keep writing to the same place. The later note that two builds within one second overwrite each other stays true.

A test should build two loyalty receipts. The first has a line with no style, so its item is not sent and its discount adjustment is refused for a missing foreign key. The second is complete. After EXPORT-TRANSACTIONS, the good receipt's order, item, adjustment and payment should exist in the org. Exactly one queue entry should remain under "Transactions"/"SalesForce": it should name the refused receipt, have a retry count of 1, and carry "Foreign key external ID" in its notes. The TransactionsOut timestamp should move forward, and SalesforceOrder_*.csv files should appear in the configured folder.